The UI controller has several redundant casts and member hops, and the same noise appears in sibling scripts. Examples are a second float cast in divisions that are already float, an int cast on a value that is already an int, and a chained transform-to-transform-to-gameObject lookup. This clutter makes the layout and parsing code harder to read and review. Clean it up with no change in behaviour.

In UIController the aspect ratio is computed as (float)width / (float)height. Once the left operand is a float, C# promotes the int divisor anyway, so the second cast does nothing. The same holds for the panel scroll-bar stops, where (float)i is divided by ((float)Length - 1). Dropping the inner cast still gives float division, so the 0, 0.25, 0.5, 0.75, 1 spacing is kept for five panels. The single-panel case still divides by zero, exactly as before. ToggleLoadingBar goes through transform.parent.transform.gameObject, and transform.parent is already a Transform, so the extra .transform hop is redundant. The profile entry switch casts AsInt to int, which is already an int.

I am only removing casts and hops that change nothing, not rewriting the logic, so the tablet threshold and the panel math stay byte-for-byte equivalent in result. For this reason I keep the left-hand (float) in every division by an int, because removing it would switch to integer division and break the layout. I give the same treatment to DeviceScaler's aspect check, to the payout formatting in PlayfabLeaderboardEntry (dividing by 1000f already forces float), and to MaintenancePopUp's global:: qualifier. No test should see any difference. Aspect ratios at the 0.6 boundary, scroll values for five panels, and "K" formatting should all come out the same as now.